Three problems in the descriptor property grid. Changing the descriptor group always jumps to the group's first subtype, even when the current subtype belongs to the new group; the existing comment says it should be kept. Changing the descriptor type can throw when the default-value field is not in the settings group. Saving should replace only the stored descriptor and its values, and should not run the general delete routine used elsewhere. Editing descriptors should work without crashes and without surprise resets.

In the group-change branch, the code searches `liste` for an entry whose Key equals `newValue.Key`. `newValue` is the selected group, not a subtype, so that lookup probably never finds a match. `elem` then stays null and the first subtype is always picked. The comment says the current subtype should be kept if it is in the new group. So I compare against the descriptor's current `Desc_Type`, converted to a string, because the keys are strings. If the subtype is not in the group, the existing fallback to `FirstOrDefault` still applies. That fallback runs the DESC_TYPE branch.

In the DESC_TYPE branch, the default-value field is rebuilt at its old position using `IndexOf`. If `_defaultDescriptorValueVM` is not in `_groupSettings.Properties`, `IndexOf` returns -1. `Insert(-1, …)` then throws. I skip the remove, regenerate and insert unless the index is 0 or higher. This keeps the order when the field is present. When it is absent, nothing is added, because the group evidently is not showing that field. The `_sampdim` visibility update still runs either way.

On save, the record is deleted and reinserted. Right now it goes through `DeleteData(_descriptor.Name)`, which probably does more than a save needs. Instead I delete the value group's data through `_descriptorValuesGruppe`, then call `Descriptor.Delete` with the connection and name, passing false for the last argument. Its meaning needs a check against `Descriptor.Delete`'s signature. After that, `Insert` and `SaveAll` continue as before.

Tests should cover three cases. Switching to a group that contains the current subtype keeps that subtype. Changing the type with no default field does not throw. Saving leaves one descriptor with its values.